The serialization code writes element and attribute codes as bare integers, such as 144 for the editor element or 12 for an ID. That makes it hard to read and easy to get wrong. The save code should name each code so that writers and readers visibly agree. The persisted format must stay the same.

Right now this Save method writes the editor element with raw numbers. The element is 144. The attributes are 74 for AssemblyName, 14 for Name, 145 for Platform, 73 for TypeName, 16 for ComponentId and 12 for EditorId. The same codes are duplicated in a sibling editor-info class and in the component-type-info and compound-type code, and code 12 is shared for IDs. Nothing but a comment ties them together. I'll switch every site to named members of EDefault (Editor, sDllName, sName, sPlatform, sClassifer, vType, vID) instead of adding local constants per class. That way the shared codes live in one place.

The key edge case is that each named value must equal the integer it replaces, or existing saved data stops loading. I also need to check how WriteAttribute and GetAttribute accept an EDefault: through an overload or an implicit conversion. The leftover ContainsAttributes(508) and ContainsAttributes(79) calls in the attribute-info loader still take literals. A test should save and load each type and compare the output byte-for-byte with output from before the switch.